Some test and production code is harder to follow than it needs to be. One test uses a tick loop with a sentinel to check that rescans keep the user's pick and add no journal line. The device-selection code repeats a clamp on the index, and a test builds a tool path by hand. I want each of these written plainly, with the same behaviour, so readers can see what is being asserted.

The rescan test starts a counter at -1 and loops twice. Each pass calls ApplyScanResult for Wifi and checks that the list stays on index 1 and that "iPad de Paul" is the current device. Only on the second pass does it compare the log count with the one stored earlier. That -1 sentinel and the `tick == 2` branch hide the intent. I'll move the per-scan work and its two checks into a local lambda. I call it once, record the log count, call it again and assert the count has not changed. It does the same number of scans and the same checks, and it reads the way the comment describes it. The test file then needs `System` for `Action`, so that import has to stay.

In the form, `Math.Max(keep, 0)` is computed twice. Clamping `keep` once before both uses states the fallback to the first device a single time, and `_current` is still assigned before SelectedIndex, so no selection-change log fires. Separately, another test builds the idevicename path through `AppDomain.CurrentDomain.BaseDirectory`. I'll make the `Beside` helper public so that test can use it. That lets it drop its `using System;`, but I still need to check that nothing else in that file uses `System`.